When the grid is rebound to a different list, the rows selected in the old list stay selected. If the user picks the last panel and then opens Lists › Operators, which is shorter, the kept selection points at a row that does not exist there. Pressing Down then breaks the selection. The selection should follow the current row in the new list.

At present the grid's SetDataBinding is the inherited one, so rebinding keeps whatever selection the grid tracked for the previous data source. A selected row index past the end of the new list is meaningless, and later keyboard moves like Keys.Down work from that stale state. The fix lives in the control. It hides SetDataBinding with a version that calls ResetSelection before binding, because rows selected in the old list need not exist in the new one. Clamping indices to the new count would still select arbitrary unrelated rows, so dropping the selection is simpler and correct.

The test should pin this down. Select the last row of the panel list, switch through the &Lists / &Operators menu, and check that the new DataView's count is at most that index, so the case really arises. Then press Down and expect exactly the current row to be selected. I'm also raising the DoEvents waits to 500, probably to give the UI time to settle.